The shared UI kit changed its vocabulary: font weights, sound cues and some named parameters of the text and button helpers now have new names. The social chat screen still uses the old names, so it no longer builds. Bring the chat screen in line with the kit's current names so it compiles again. Keep what the player sees, hears and reads the same: the same sizes, colours, alignment, right-to-left handling, scrolling and the moments when a sound plays. This matters because the whole social area ships together, and one stale screen blocks the build.

The chat screen builds text through Kk.Text, passing a size, a KkFont weight, a colour and a named anchor argument for alignment. It also plays sounds through Feedback.Play: Cue.ChatReceive when someone else's message arrives, Cue.ChatTap when the player sends, and Cue.Denied when a send fails or a profile card cannot open. All of these refer to names the kit has dropped. The neighbouring social screens are moving the same way. KkFont.Bold becomes BodyBold, Semibold becomes BodySemiBold, Cue.Tap and Cue.Pop become Cue.UiTap, Cue.Error becomes InvalidInput, and several parameters are renamed: weight becomes font, instant becomes immediate, variant becomes kind, travel becomes rise.

The mapping for this file follows from that pattern. KkFont.Heavy becomes BodyHeavy, Black becomes BodyBlack, and Numeric becomes Number. The anchor named argument on Kk.Text becomes align. For sounds, ChatReceive maps to the generic Cue.Notice, ChatTap to Cue.UiTap, and Denied to Cue.Blocked. The kit probably folded its chat-only cues into a shared set. I want a one-to-one rename and no redesign, so every call keeps its size, colour and alignment value (MiddleCenter, MiddleRight, UpperRight) and its wrap flag.

I could add aliases for the old names inside the kit. That would leave two vocabularies alive, and the other screens are already moving to the new names. Renaming the call sites here keeps the codebase on a single set of names. I also thought about swapping the message body from the numeric face to a body weight, since running chat text in a number font looks odd. But that would change what players see, so I keep Number as the direct replacement for Numeric.

The behaviour around the cues has to stay the same. In the resync path, the sound plays only when at least one new message is neither the player's own nor from a user in _blocked, and then the view scrolls to the end if the reader was near it. In the single-arrival path, the sound plays for any message that is not Mine. The offline echo path and the successful send both play the tap cue. A failed send plays the blocked cue and shows a toast from SendError. OpenProfile plays it when PlayerCardSheet.Show returns false. One thing still needs a look: whether Notice and Blocked actually sound like the old chat cues, since the kit owns that mapping. The comment near OpenProfile still says "denied cue". That wording is harmless, but I may update it to match.

The languageDirection settings stay as they are. The counter and timestamps are forced to LTR, and the message body follows Loc.IsRtl. The head row's flexDirection still depends on RTL. None of those lines touch renamed API.

The main check is that the project compiles with no remaining references to the old font, cue or parameter names in this file. Beyond that, a test of the chat view should pin down three things. Receiving another user's message plays Cue.Notice, and the player's own message does not. A resync made up only of blocked or own messages stays silent. A failed send plays Cue.Blocked and raises a toast. A quick visual pass in both an LTR and an RTL locale would confirm that alignment and fonts look unchanged.